In the prepare-changed handler for listener controls, the local variable holding the sender cast to EventAssignerControl is misspelled as "eventArgssignerControl". The name reads like event args and not the control, which confuses anyone reading the handler. It should carry a clear, correctly spelled name, with behaviour left untouched.

ListenerControl_PrepareChanged casts sender to EventAssignerControl and calls the result eventArgssignerControl. That looks like "eventArgs" fused with "Assigner", a typo for eventAssignerControl. The handler also has a parameter e of type PrepareEventArgs, so the name invites a reader to mix up the control with the event arguments. The method null-checks the cast, stores e under m_dataLock in m_listenerControlPrepareData keyed by the control, then compares the control with m_selectedListenerControl and calls ForceSpecifiedPrepareData(e) if they match. I rename the local to eventAssignerControl.

The name is used only inside this method: at the cast, the null check, the dictionary key and the comparison. That makes this a rename with no change to behaviour. I keep the as-cast and the null check as they are and don't restructure the handler, so the change stays limited to naming. It belongs with the other small naming cleanups going in alongside it. No new test is needed, only a build to confirm every use was renamed.